The static verb properties on ContactLaunchActionVerbs, such as VideoCall, read a statics object reference that the class never defines, so the type does not build and the verbs cannot be read. They should compile and return the WinRT values.

Each getter on ContactLaunchActionVerbs, such as VideoCall, passes _objRef_Windows_ApplicationModel_Contacts_IContactLaunchActionVerbsStatics into the matching IContactLaunchActionVerbsStaticsMethods call. Nothing in the class provides that member, so the type cannot compile. Sibling types like KnownContactField, PinnedContactManager and ContactManager have the same kind of gap.

I'll add a private static property with that exact name. It lazily gets the activation factory for "Windows.ApplicationModel.Contacts.ContactLaunchActionVerbs" with IID_Windows_ApplicationModel_Contacts_IContactLaunchActionVerbsStatics and caches it with ??=. ContactManager has several statics interfaces and uses a separate field-backed cache for each. This class exposes only one statics interface, so I'll cache into the existing _objRef_Windows_ApplicationModel_Contacts_ContactLaunchActionVerbs field. I still need to confirm that field is a static, nullable WindowsRuntimeObjectReference. With ??=, two threads racing may each fetch the factory once, and one result wins.

A test should read each verb property and get the expected string. Repeated reads should reuse the cached factory reference.